The iSCSI host interface adaptor profile (AdaptorHostIscsiIfProfile) is declared read-only at the class level, so the SDK treats it as something users can only query, never create or modify. That does not fit the rest of its metadata: it has writable properties such as Status and an update path. Users need to be able to configure these profiles through the SDK.

Today the class-level UcsMoMeta for AdaptorHostIscsiIfProfile passes UcsMoMeta.AccessType.ReadOnly. Its property metadata points the other way. StatusMeta is declared with UcsPropertyMeta.AccessType.ReadWrite, and the class carries a section documented as "Used for updating AdaptorHostIscsiIfProfile". The naming rule "iscsi-profile-[Name]" and the parent AdaptorProtocolProfile make it an addressable object that users would configure. The privileges listed (admin, ls-config-policy, ls-network, ls-server-policy) are configuration roles, which also fits a writable object. So the read-only flag is probably just wrong, and any SDK logic that consults the class access type would refuse or skip config operations on this profile.

The fix I plan is to change that single argument to AccessType.ReadWrite. The naming rule, version (Version201m), parents, privileges and property list all stay as they are. I won't touch individual property access types, because they are declared separately and this class flag is the only thing that conflicts. Related adaptor profile classes may carry the same mistake, and that is worth a look, but this task covers only this one. A test should check that Meta reports ReadWrite and that building a create or modify request for an adaptorHostIscsiIfProfile is no longer rejected.